The high-record server store test steers the runner through fever-time obstacles by typing a jump. Today it scans every obstacle under the tile root on each frame and can fire several jumps in one frame, or jump for an obstacle that is not the next one the runner reaches. That makes the run flaky. It should jump once, for the nearest obstacle ahead only, picked the same way the run tests pick it.

Right now, while the agent is a plain hero (HeroType.none) in the Run state, the frame callback loops over every Obstacle from Play.Instance.TileRoot.GetComponentsInChildren. For each one that is enabled, not yet jumped, ahead of the agent, within SpeedX / 2 of it and inside a MyPattern with IsFeverTime, it records the x in jumped and types "j". Nothing stops it after the first hit, so two close obstacles can each trigger a jump in the same frame. Nothing makes it pick the closest one either, since component order is not distance order. RunTests already has Ahead<T>, which finds the nearest placed T strictly ahead of the character. So I'll make it internal and call it here rather than write a second nearest-obstacle search in this file.

With Ahead<Obstacle>() as the only candidate, the ahead > 0 check is covered by Ahead's own strict comparison. I keep the jumped, distance and fever-pattern checks, joined into one condition, and I keep the null-agent guard. I drop the explicit IsEnabled check. That is fine only if Placed<T> already leaves out inactive pool objects, which I still need to confirm. A passing test should still reach the MyUIPopup_HighRecord popup, and the death x should still be recorded as before.